The using directives across the Droid Views code are out of step with what each file really references. Some files import namespaces they no longer use, and others depend on namespaces they never import. Each file should import exactly what it needs, so the project builds cleanly and stays readable.

In the stamp shop detail fragment, the header imports the StampCampaignReceived and StampRallyReceive view namespaces, Garvivik.Client.ViewModels.Shop, and a static import of IViewActionInvokerExtensions. The fragment derives from ViewModelFragmentBase with StampShopDetailViewModel, which probably lives under Garvivik.Client.Droid.ViewModels, and that namespace is already imported. The other four imports look unused. I plan to delete them rather than keep them for a future need, because each one widens name lookup and can cause ambiguity. I still need to compile to confirm that no extension method from the static import is called without qualification.

The same cleanup applies to many other view files. Several of them need explicit imports such as Views.Infrastructures, Views.Controls, Views.Calendar, Views.Calendar.Adorner, or Droid.Infrastructures. Some need Item aliases that point to DescriptableActionSheetDialog.Item or DescriptableSingleChoiceItemsDialog.Item. Some should drop the static Constants import. None of this changes behaviour, so the test is simply that the project compiles with no new unused-using or ambiguity warnings.